The compact writer rejects any object that is not a primitive, string, enum, array, collection or ICompactSerializable, throwing "Type '…' cannot be written by the compact writer." This happens even when a serialization surrogate has been registered for that type through RegisterCompactType. Types such as those carried in a Lucene module call's arguments therefore cannot travel. I want objects whose type, or a base type, has a registered surrogate to be written and read back through that surrogate. That lets client module calls round-trip the compact format.

Today WriteObject tags each value with a CompactTypeCode and handles a fixed set of shapes. Anything else reaches the default branch and throws SerializationException. RegisterCompactType already accepts an ISerializationSurrogate, but its summary says the surrogate is not needed by this format, so it is effectively ignored. The cause is simple: the writer has no place to look up surrogates and no type code for a surrogate-written object.

I plan to keep a static ConcurrentDictionary from Type to surrogate on CompactWriter, with a public RegisterSurrogate. RegisterCompactType can probably forward its surrogate there, though that still needs a look. Lookup walks BaseType until it finds a registration, so a subclass without its own surrogate uses its parent's. It reports the registered type back through a ref parameter, and that registered type is the one recorded in the stream. The reader then looks up that type the same way, walking its base types, and builds an instance of the registered type it finds. I put lookup only in the default branch, after all built-in cases, so existing encodings do not change. A surrogate registered for a type the writer already handles, such as ICompactSerializable, is never consulted. On write I fill a SerializationInfo via GetObjectData. I then emit a new Surrogate code, the type, the member count, and each name followed by WriteObject of the value, so nested values recurse through the same machinery.

The reader side needs a matching case. It reads the type, finds the surrogate (throwing if none is registered on that side), and rebuilds the SerializationInfo from name/value pairs. It returns whatever SetObjectData gives back for an uninitialized instance. The enum CompactTypeCode gains Surrogate after Compact, appended so that existing values keep their numbers. A null member value should go through WriteObject's existing null handling. That still needs a check, as does whether the streaming context passed as default is acceptable to the surrogates in use.

A test should register a surrogate for a non-serializable type and round-trip an instance. It should also round-trip a derived instance, which comes back as the registered base type. Unregistered types should still throw the original message. An end-to-end test sending an RPCCallInfo with such arguments through a module command should pin the real use.